When a garage tutorial is requested while a garage story is still playing, it should wait for the story and then run. A second tutorial requested during that wait should be dropped, not also queued, so tutorials never overlap.

In PlayGarageTutorial, the coroutine turns on the TutorialMask and then spins while isPlayingStoryInGarage is true. It only sets isPlayingGarageTutorial once that loop ends. During the wait, the controller does not count as playing a tutorial. A second CheckGarageTutorial call, say for Tut.Endless after Tut.Repair, is probably accepted and starts its own waiting coroutine. Each one later overwrites currentGarageTutorialItem, so the two clash. The fix is to set isPlayingGarageTutorial before the wait loop instead of after it, and to update the doc comment to match. I'd rather not add a queue or a separate pending flag. The existing flag already means "busy", and dropping the extra request is the behaviour asked for.

The test starts at mainmenu with FirstOpen set, then waits so a garage story is running. It asserts that CheckGarageTutorial(Tut.Repair) returns true and CheckGarageTutorial(Tut.Endless) returns false. It then clicks through the DialoguePlayer twice. Finally it checks that the Repair dialogue ("Races wear…") plays, that currentGarageTutorialItem is still Repair, and that no engine exceptions occurred.